This data contract class does not build cleanly against the current field-definition API. Its field definitions for "visibility" and "teamsCreatedTime" pass their numeric ids as unsigned literals, while other contracts pass plain integer literals. I want these definitions written the same way as the rest, with the ids, types and flags unchanged, so the contract compiles and describes its fields consistently.

Both the per-id lookup and getAllFields build XmlManagedMsg.Fdef values for "visibility" (an Enum, with the last flag true) and "teamsCreatedTime" (an UnsignedLong). The id argument is written with a U suffix (11952914U, 8397375U), but the switch checks fieldId against the same numbers as plain literals. If the Fdef constructor's id parameter is a signed int, which I think is probably the case, a uint literal has no implicit conversion and the call fails to compile. Even if it compiles today, the mixed literal styles are inconsistent. Both ids are well inside int range, so dropping the suffix leaves their values the same. I am not adding a cast. A plain literal matches how fieldId is compared in the switch and how other contracts write their ids.

Other contract classes get the same suffix cleanup, and others change some PrimitiveType values to Enum. The rest of the project still needs a scan for leftover U-suffixed Fdef ids. A test should check two things. First, looking up each id returns an Fdef with the right name, type, id and flags. Second, getAllFields still lists "visibility" before "teamsCreatedTime" with the same values in both places.